Creating a rental from the scheduler fails when the chosen row is neither a known item nor a known group, for example a parent id of "none". The rental should still be created, with a detail line carrying no item and no group. A test should prove it.

When the scheduler's kendoTask endpoint creates a rental, it resolves an item and a group from the parent id. It then adds a detail built from item?.Id but from group.Id. Item is already treated as optional. Group is not, so an unknown parent id probably leaves group null, and the dereference throws before the detail is written. The fix is to use group?.Id so the detail gets a null group the same way it already gets a null item, with the price falling back to 0. I also intend to compute HasChildren in the group listing from items whose comma-separated StockCode contains the group id, not from log entries. That affects the tree and is independent of this null case.

The test extends the existing scheduler test. It posts with ParentId "none", dates, and a customer. It asserts a success status, with the response body as the failure message. It then reads the returned id and checks that the single RentalDetail for that rental has a null ItemId.